The XML import tests in ImportXmlTests leave their working directories behind after they finish, including the unpacked package folders and the Back folder holding zipped copies. Each test should remove its own working directory when it completes, so repeated runs don't pile up stale folders or get polluted by earlier leftovers.

Each of these tests works in a directory held in `dir`. The import flow writes into it: one test checks that a `Back` subfolder holds a `T…zip` archive and that exactly one package folder sits beside it. At the end the tests only close the form or the declaration window, so the directory and everything in it stays on disk. Over many runs that clutters the machine. It could also make a check like the `Directory.GetDirectories(dir)` comparison fail if a directory path were ever reused.

I'll add a recursive `Directory.Delete(dir, True)` as the last statement of each of the three tests, after the UI is closed. Deleting before the form is disposed could collide with files still in use. This is a plain trailing call rather than a Try/Finally or a fixture-level teardown, so a test that fails on an assertion will still leave its folder behind. I accept that to keep the change small. How `dir` is created still needs a look, to confirm it is unique per test and that deleting it touches nothing shared.